Transform values that get saved to the server and read back into scripts are handled inconsistently. The asset placement screen builds its own string for position, rotation and scale, and the parsing code in ScriptStep spells out the full invariant-culture name on every float parse, which makes that code hard to read and easy to get wrong when it is edited. I want one shared, locale-independent, exact way to write these values. The parsing side should be tidied so it reads clearly and keeps parsing with the invariant culture. Existing parsing behaviour must not change.

ScriptStep turns strings into floats, Colors, Quaternions and Vector3s. Every float.Parse call passes System.Globalization.CultureInfo.InvariantCulture written out in full. The Quaternion and Vector3 parsers repeat that long name three or four times on a single line. Each parser sits inside a try with a catch that returns a fallback. The Color parser picks four components when the split array has more than three entries, and otherwise uses three components with alpha 1.0f. So the parsing already ignores the player's locale. The problem is that it is noisy, and a careless edit could easily drop the culture argument from one call.

The wider need is on the writing side. AssetPlacementUI has a private Exact helper that formats floats with the "R" specifier under the invariant culture, joins them with ", ", wraps them in parentheses, and passes the result through Shave. That formatting belongs in one shared place so every caller that sends transform data writes the same thing. So I am moving AssetPlacementUI over to a shared formatting method on DynamicObjectPlacement and deleting Exact, together with its now-unused System.Globalization import. Once the writer lives in one spot, the reader in ScriptStep should be just as easy to check: anyone reading it should see at a glance that every parse uses the invariant culture.

For ScriptStep I am adding a using for System.Globalization and shortening each call to CultureInfo.InvariantCulture. I considered adding a small local parse helper. It would change the shape of the Color, Quaternion and Vector3 methods more than this cleanup needs, and the catch blocks depend on float.Parse throwing. A plain using directive changes nothing about how the code runs, and it is the least risky way to make the culture argument readable. I am not touching the split characters, the component counts, the two-component method that returns a Vector3, or the fallback values.

On edge cases, nothing in ScriptStep changes at runtime, so malformed input, missing components and locales with a comma decimal separator all behave as they do today. What needs checking is the boundary between the shared formatter and these parsers. Exact added parentheses and AssetPlacementUI then ran the result through Shave. I still need to look at whether the shared formatter produces a string that the comma-split Vector3 and Quaternion parsers accept directly. I also need to check whether Shave is still called anywhere in AssetPlacementUI or can be removed.

Other work follows from this. Any other place that builds transform strings by hand should probably use the shared formatter too. DynamicObjectPlacement itself needs the formatter, with "R" or an equivalent round-trip format and the invariant culture, so that values do not lose precision on the way to the server.

A test should set the current culture to one that uses a comma as the decimal separator. It should format a position, a rotation and a scale with the shared formatter, and then check that ScriptStep's parsers read back exactly the same floats. It should also confirm that existing script strings for colours with three and with four components still parse to the same Color values.